When a freeze round is stopped and started again quickly, the countdown runs too fast. It can drop several steps per second instead of one. Restarting a round should give a single countdown that ticks once a second, the same as a fresh start.

At present, starting a round sets frzTimer to true and hands the countdown to a pool thread. That thread loops for as long as frzTimer stays set, taking one step each second. A stop clears the flag, but the old thread is likely asleep in its one-second wait. If a new start sets the flag again before that thread wakes, the old loop sees true and keeps going next to the new one. Two or more loops then decrement the same ExtraData, so the timer runs several times too fast.

A bool cannot tell the old round from the new one. So I'll add an int round counter to the room, frzRound. I'll bump it with Interlocked.Increment at each start, and each loop keeps its own round number and exits once the counter moves past it. Joining the old thread would block the caller, which the comment warns against. The test should stop and restart at once, then check that the count falls from 10 to 6 in more than 2.5 seconds.